The Projectiles test level never shows a lethal bat actually hitting the dog. The curled bat is placed high, so it flies overhead, and the low bat's lethality is left to chance. We have no proof that a harmless bat passes through while a lethal one hits, costs a point of durability and breaks. Both bats should fly at the dog's height with fixed lethality, and a test should cover that encounter. The sight-debuff splats should be checked from the screen dump during a normal run, so the whole level's outcome, including final durability, is pinned down.

Today the full-run test in this file plays the Projectiles level and checks that "durability 2" does not appear before the arrow starts flying. It then expects the dashboard to read "coins 6 durability 2". That number only works because the curled, lethal bat spawns at height 2.5 and never meets the dog. The low bat at 0.5 gets no explicit lethalChance, so whether it can hurt is unclear from the level itself. Separately, a test sends SightDebuff through DataRouter and counts SplatBehaviour objects with FindObjectsOfType. Another test drags a ProjectileTrigger around by its transform to check re-arming.

The gap is that the interesting bat case goes unexercised. I move the curled bat down to 0.5 and give it lethalChance 1, and give the first bat lethalChance 0, so the level is deterministic. A lethal bat turns its first collider solid. Once that happens it may stop reporting a trigger contact with the player. To keep the hit registering, the bat prefab gets a second, always-trigger CircleCollider2D of radius 0.2. That change lives in the scene setup, not here, but this test is what proves it works.

The new test presses Space and waits 3.75 seconds, then reads the screen. Both bats should show as "Bat(Clone) flying (x, 0.5)". The first one's x, parsed with the invariant culture so a comma locale doesn't break it, should already be behind the player's x, and durability should still be 3. After another 0.25 seconds the following should hold:
- durability is 2
- "BodySounds=Hit" is playing
- only one bat is still flying
- "Audio carrier=Destroy" appears twice: one for the broken bat and one for the coin at 12 the dog has just collected.

The coin makes that count easy to misread, so I note it in a comment. These timings are tight, so I should confirm them against the level before trusting them.

The lethal hit shifts the whole run's outcome by one point. The durability guard before the arrow now checks for "durability 1", and the dashboard must read "coins 6 durability 1". I also fold the splat check into this run instead of forcing the debuff by hand. I split the collected screens on "scene: " and take the highest "Splat" count in any single screen, which should be exactly 3. This covers splatsCount as seen in the dump. The dashboard screen must contain no "Splat", which shows that each splat fades and is removed. It stays an observation of what the player sees rather than a reach into components.

With the splat behaviour covered there, I drop the standalone sight-debuff test. I also drop the trigger re-arm test: it drives the game by teleporting a trigger, which no player can do, and I keep this file to screen-level observations. The remaining arrow test keeps its shape.

The tests should pin down four things. The harmless bat must pass the dog without damage. The lethal bat must hit, drop durability by exactly one, play the hit sound and be destroyed with its sound. The debuff must peak at three splats in one frame and leave none by the dashboard. The final score must be six coins with durability 1, and Engine.Exceptions must stay empty.